This GDI-drawn element can only be picked with a rectangle. Polygon (lasso) selection, which the drawing layer now supports, does not pick it at all, while the sibling GDI elements (the elliptical arc and the text) are gaining polygon picking. Its rectangle pick also reports a generic pick type instead of saying the outline was hit, and it pushes the parent transforms without naming which kind. Separately, an element with no visible pen line style skips the direct GDI+ drawing path even in its plain state. I want lasso picking to work here, reporting an edge hit, consistent with its siblings.

At present `DrawImpl` takes the direct GDI+ path only on a `GdiDrawingDevice`. It also needs either a pen whose line style is not `None` in the plain state (not selected, not hovering, not grouped), or a transparent pen. A plain element whose pen style is `None` therefore falls through to the base drawing. I am dropping the pen-style test, so the plain state or a transparent pen is enough. The comment above the condition has to be reworded to match. I believe the direct path copes with a `None` pen, but I still need to check what it draws in that case, probably the fill.

The rectangle pick builds the GDI path and pushes the parent transforms with the parameterless `PushParentTransforms`. It then transforms the path by `Drawing.RenderStack.Value * pDevice.TransformToDevice`, pops, and returns `Hit.Types.Pick`. Only the render stack is read there, so pushing just the `Render` transformation type states the intent and keeps the other stacks untouched. The text element moves from all types to `Render` in the same way. The hit type becomes `Edge`, which matches the arc.

For lasso picking, the base class now forwards a device-space polygon to `PickImpl`. I override it here, building the device path exactly as the rectangle pick does. Rather than a region hit test against one rectangle, I test the path against the polygon with `GdiPick.Overlaps`, the shared helper the arc and text use. Copying its region-intersection logic here would fork it. The helper intersects the region with the polygon and asks whether the result is empty. A non-empty overlap returns an `Edge` hit; otherwise the method returns null. The cast to `GdiDrawingDevice` mirrors the rectangle pick, so a non-GDI device fails in the same way in both picks.

Tests should pin down three things. A polygon crossing the outline returns an `Edge` hit, and one clear of it returns null, including when a parent transform is in effect. The rectangle pick now reports `Edge`. The render stack is unchanged after either pick. For drawing, a plain element with a `None` pen should take the direct GDI path, while a selected element with an opaque pen still goes to the base drawing.